PasswordForm still reaches its menu items and buttons through Get-style accessor calls such as GetFileMenuItem(), while other code uses the controls directly. The form's code should refer to its controls one consistent way, so it is easier to read, with the menus behaving exactly as before.

Right now the form's setup code makes the File menu visible only when the current project's licence type is Test, and it gets that menu item by calling Me.GetFileMenuItem(). The same partial class uses accessor calls in other places too, such as GetSaveButton, GetActiveButton() and TreeScrollButtonCats(). In those same methods, other controls like RecentButton or Menu_Help_PurchaseInfo are used directly. I want every part of the partial class to use the direct members, so here I read Me.FileMenuItem instead. I leave the visibility condition exactly as it is.

I need to check that FileMenuItem exists as a member that returns the same item the accessor returned. Otherwise the assignment would hit a different control. After this, the Get-style accessors probably have no callers left and can go, but the whole project still needs a search first. A test should check that the File menu is visible for the Test licence type and hidden for every other type, both before and after the rename.